Many tests start the same way: they bring the game to the main menu and then skip the tutorial by confirming "yes". They repeat this two-step setup over and over. A test should be able to get a ready-to-play game with one call, so the setup reads clearly and lives in one place.

Right now each of these tests calls Game.ToMain() and then mag.tutorial.Input__Skip__Confirm__Yes() before it reads Host.Exceptions. That happens in ArraySizeTests, ToolsTests, DressTests and DressingDataTests, and probably in more places. The pair always appears together, and the tests care about the game once the tutorial is past, not about how it got there. I want a single Game.Play() helper that does both steps and returns the Manager. Each test then opens with one line. If skipping the tutorial ever changes, I fix it once in Play().

Play() has to return the same Manager that ToMain() returns. It also has to finish skipping the tutorial before the test reads Host.Exceptions, so the error baseline stays taken after setup, just as it is now. I'll keep ToMain() as it is, because tests that exercise the tutorial itself still need to stop at the main menu. Every call site that pairs the two steps has to change, and I need to search the project for the rest. The existing tests, now starting from Play(), should still pass with no new exceptions.